Several helper methods in Module1 fail when they are called at runtime. ThrowModuleLoadException and RegisterModuleUninitializer are declared as native imports of `_amsg_exit`, so they never do what their names say. The `_cexit` declaration names the wrong DLL and the wrong entry point. The routine that turns a stored handle number back into a value casts the GCHandle itself rather than the object it refers to. Module load errors should surface as managed exceptions, uninitializers should run when the domain unloads, and handle lookups should return the stored value.

At the moment ThrowModuleLoadException and RegisterModuleUninitializer are extern methods bound to "MSVCRT100.dll" at `_amsg_exit` and marked MethodImplOptions.Unmanaged. A managed string, Exception or EventHandler cannot be marshalled sensibly to that C runtime routine, and even if the call went through, it would exit the process rather than throw or register anything. ThrowModuleLoadException should simply throw a managed Exception built from the message and the inner exception. RegisterModuleUninitializer should subscribe the handler to AppDomain.CurrentDomain.DomainUnload. Making both ordinary managed bodies is clearer than searching for some native export that happens to match, because their signatures are managed types throughout. I keep SuppressUnmanagedCodeSecurity on RegisterModuleUninitializer.

The `_cexit` import is a real native call, but it points at "MSVCRT100.dll" and `_amsg_exit`. I change it to "MSVCR100.dll" with EntryPoint "_cexit" so the name lines up with the function it declares. ThrowNestedModuleLoadException and the other `_amsg_exit` imports nearby have the same odd binding. I leave them alone for now, but they probably need the same look.

In the handle conversion, a nonzero `num` becomes an IntPtr and goes through GCHandle.FromIntPtr. The code then casts the GCHandle struct to ValueType. That always succeeds, because GCHandle is itself a struct, so callers get a boxed handle instead of the value they stored. The value must come from `.Target` before the cast. A test should store a boxed value through a GCHandle and read it back as equal. It should check that a handle of zero still yields null, that calling ThrowModuleLoadException raises an Exception carrying the given message and inner exception, and that a registered handler is attached to DomainUnload.